The dog motion helpers are hard to read because of vague local and parameter names. A flag called `isadd` actually tracks whether the red point has already been given to a motion. A counter called `dognum` counts learned motions, not dogs. The maturity check takes parameters named `m` and `max_m`. The skill-progress percentage also carries a cast it does not need. I want these names to say what they mean, in line with the matching cleanup of the food, water and clean red-point checks. Everything must behave exactly as it does now.

In `GetDogActionList`, each motion is built from the config dictionary. Learned motions get their level info and score. Among the rest, the first one met while the current dog's maturity is full gets `showRedPoint = true`, and the local `isadd` stops any later motion from getting it. The name `isadd` says nothing about that purpose, so I'm renaming it `redPointShown`. `GetDogsMotionNum` counts entries with `Level > 0`, so its counter becomes `learnedCount`. The private `IsManturityFull` gets `maturity` and `maxMaturity` as parameter names. It is private, so the rename can only matter inside this class. I still want to confirm that no call here passes those arguments by name. I'm leaving the misspelled method name alone, because the loop calls a method with the same name on `DogsShowInfo`.

In the percentage expression, `SkillExp` is already cast to float. If `maxexp` is an integer, as it probably is, it gets promoted anyway, so the second `(float)` is noise. If `maxexp` turns out to be a double, dropping the cast would change the arithmetic type. So before touching it I'll check its declaration. The guard above that returns 100, and the outer fallback of 0, stay as they are.

The companion edit renames `_redpoint` and `_info` in the food, water and clean checks of `DogsLShowInfo`. These are local renames only, so no caller elsewhere needs to change. Tests should fix the current behavior. Only the first eligible unlearned motion gets the red point, even when several qualify and maturity is full. No red point appears when maturity is not full. `GetDogsMotionNum` counts only entries whose level is above zero. The percentage matches the old values for ordinary inputs, and still returns 100 in the branch that already does so.